Sleeping end devices (SED modules) show the wrong expiration state. A SED module that is alive is reported as expired, and one that has stopped responding is reported as fine. Non-SED modules, which use the last-info timeout, behave correctly. SED modules should count as expired only when they are not alive, so that status and any cleanup based on expiration are right. Code that works over a combined module's members should also read them in one consistent way.

The expiration property has two branches. For a non-SED module it returns true when LastInfoSeconds is greater than ExpirationTimeoutSeconds, so "true" means expired. For a SED module it returns Alive directly, which reverses the meaning: a live sleeping device reads as expired and a dead one reads as current. The fix is to return !Alive on the SED branch. The non-SED branch stays as it is. I am not adding a timeout check for SED modules, because their sleep cycles are presumably why Alive is used there at all.

While in this class I also want every loop over a combi module's members to go through the CombinedModules property instead of the _combinedModules field. That covers the relay-closed aggregation on the parent, the power-usage sum, the SendBroadcastGroups fan-out, and the combo log cache sizing and completeness check in the log-total method. Using the property gives one point of access. I still need to check what CombinedModules does, for example whether it creates the list on first use, guards it, or returns a copy. It also has to expose Count, since the log cache check compares powerusage.Count against it. If it returns a fresh copy on each call, the repeated Count reads are a small cost but still correct.

A test should pin down that a SED module with Alive true is not expired and one with Alive false is. It should also check that a non-SED module still expires only past ExpirationTimeoutSeconds. For combi modules, it should confirm that the parent's relay reads closed only when all members are closed, and that the log total is returned only once every member has reported for the slot.